Several upload services name the cloud record they fetch before an update with misleading or copy-pasted names. In the warehouse one it is "booking", and elsewhere there are "userRemote" and "fromClould". Readers can't tell what the variable holds. The names should say which cloud entity was fetched, with no change in behaviour.

In the warehouse update, the code GETs the current cloud MagazzinoDto through base.SendRequest and stores it in a variable called booking. That variable is then passed to _tabMagazziniPortingService?.FromDbToDtoUpdate, which builds the PUT payload. Nothing about it is a booking. The name was probably copied from another service, and the same pattern turns up elsewhere as userRemote, fromClould and exist. I'll rename it to magazzinoCloud, so it says the value is the warehouse as the cloud currently holds it. That matches the comment above the call.

This is a local rename only. The request, the null-conditional call and the PUT all stay as they are. The sibling services get the same treatment with their own entity names, following the same <entity>Cloud pattern. A mechanical find-and-replace of "exist" is risky because it could also hit comments; I'll check doc text afterwards. No new test is needed. The existing update-path tests should still pass and the build should still compile.